The render-styles test sets anti-aliasing by calling the controller directly, not the way a user does it. So it never checks that picking a level in the options popup and pressing apply takes effect and is kept for the next start. Several tests also open the options popup in slightly different ways. The anti-aliasing step should go through the popup, and all these tests should open the popup the same way.

Today RenderStylesAreAppliedAndKeptForTheNextStart calls ControlerExternalViewer.Instance.ChangeAntiAliasingLevel(8) between the header toggles. That skips the popup's anti-aliasing list and its apply button, which are the parts a user actually touches. Opening the popup is also written several times. BackgroundColourPicked… clicks the header's options button, fetches _optionsPopupView and then runs two frames. ShowManagementPanel runs one frame so the popup can fill its fields. A private Options() helper in the shared tests runs no frames at all. I want one Play.Options() that clicks the button, fetches the popup and runs one frame, and every one of these tests should use it. Since the helper already spends one frame, the background test then needs only one more frame before it reads the palette, so its total wait stays the same.

In the render test I open the options first, pick level 8 with OnClickChangeAntiAliasingLevel and apply. I do this before the wired and perspective toggles, probably so that applying the popup cannot overwrite the header toggles afterwards. I still need to check that 8 in that list really means "very high quality". The test's existing assertions, including the check after the next start, should cover this level going through the popup.